Several local variables in this view model have names that say the wrong thing, which makes the availability and sorting logic hard to follow. The list of blocked resource IDs is called `availableResources`. A plain combined copy is called `sorted`. The ordered list is `response1`, the coupon result is `parameter`, and the day bounds are `startTime1` and `endTime1`. I want these locals to have names that describe what they hold, in line with the tidy-up in the other view models. Readers and reviewers should not misread which resources are excluded or where the sorting happens. Behaviour must stay exactly as it is.

The resource search builds a deferred query over `blockedResources`. It keeps bookings whose time range starts inside the search window, ends inside it, or spans it, and projects them to `ResourceId`. That query is stored as `availableResources`, and then `data.AllResources` is filtered with `!availableResources.Contains(...)`. So the name says "available" while the contents are the IDs of blocked resources. The negation reads like a double negative, and anyone skimming could think the filter is inverted. The comment below it repeats the misleading name. I will call it `blockedResourceIds` and update the comment, which still explains that the deferred query is re-run for each resource checked.

Further down, when `AvailableResources` already has items, the new results are appended. A copy is made into a variable called `sorted`, the property is set to null, and then it is set to the copy. Nothing is sorted at that point; the sorting happens later. The null-then-assign step probably exists to force a property change notification, so I keep it exactly as it is and only rename the copy to `combinedResources`.

The later ordering block has two branches. Each declares its own `response1`: one sorts favourites first, then letter-led names before digit-led ones, then by name ignoring case; the other skips the favourite key. Both become `sortedResources`. They are separate locals in sibling blocks, so using the same name twice does not clash. The comment tying the first-10 page to `LoadonDemandCount` and `IsLoadmore` stays as it is. In `GetDigitalCouponValidations`, `parameter` holds the `DCFunctionalityCheck` response, while the request object is already called `param`. Having both `param` and `parameter` invites mix-ups, so the response becomes `couponCheck`. The method still returns `couponCheck?.ErrorCode ?? 0`, so a null response or a caught exception still gives 0. In the free/busy method, `startTime1` and `endTime1` are midnight of the start day and one second past the next midnight. `dayStart` and `dayEnd` say that directly and match the names used in the other view model's free/busy query.

I considered going further. I could materialise the blocked IDs into a set to avoid re-running the query for each resource, or drop the `sorted` copy dance. Both would change evaluation or notification behaviour, so they do not belong in a rename pass. I also leave the awkward property names such as `AvailableResourcesTemp` and `LoadonDemandCount` alone. They are probably bound from views, and renaming them means touching bindings, which is more than this pass covers.

Before renaming, I need to check that none of the new names collide with an existing field, property, or another local in the same method scope. `dayStart`, `dayEnd` and `couponCheck` must not shadow anything else in those methods. Each use site of the old names has to be updated, including the anonymous request object's `startDateTime` and `endDateTime`. The property names in that object stay unchanged, because they are what the API receives.

Since behaviour should be identical, tests should pin down the observable results rather than the names. A resource with a booking that overlaps the window on either edge, or spans it, is excluded, and one outside the window is kept. The first ten items follow the favourite, letter-before-digit, then case-insensitive name order. The coupon check returns 0 on a null response or an exception. The free/busy request covers midnight to 00:00:01 of the next day.